The toolkit has no way to run its own private certificate authority. We want to create a small hierarchy (a root plus issuing CAs for code signing, internal TLS and agent identity), with CA private keys stored passphrase-sealed on disk. It should issue leaf certificates per profile, keep a record of everything issued and revoked, publish CRLs, verify a certificate against its chain, and log each operation in an audit trail. All of this state has to persist as plain files so the hierarchy can be reloaded between runs.

The models file currently holds only plain data classes such as SnapshotInfo: sealed classes with settable properties and string fields that default to string.Empty. They are probably serialized to JSON as they stand. Nothing here can describe a CA, an issued certificate or a sealed key, so the PKI work has nowhere to put its persisted state. That state needs five shapes. A per-slot CA entry holds subject, serial, SHA-256 thumbprint, validity, the CRL counter and the certificate and sealed-key file locations. An issued-certificate record holds issuer slot, profile, CN, SAN list and revocation fields. I also need a verification result, the sealed key blob itself and an audit entry.

I keep the existing style rather than using immutable records or nesting the types inside the engine. Mutable POCOs with empty-string and new() defaults round-trip cleanly through System.Text.Json, never deserialize to null collections, and match what SnapshotInfo already does. File paths are stored relative, as CertificateFileRelative and SealedKeyFileRelative, so a PKI directory can be moved without rewriting the manifest. Times are DateTimeOffset in UTC. RevokedUtc is nullable because most certificates are never revoked, and RevocationReason stays empty until then. CrlNumber and the audit Seq are long so they have ample room to grow. The audit entry carries PrevHash and Hash so that each record links to the one before it. The blob records Version, Kdf and Iterations alongside the salt, nonce, tag and ciphertext as base64. That lets a later format or iteration change still be read back.

Several pieces outside this file still need writing or checking. I need the manifest that holds a CAs dictionary keyed by slot name and an IssuedCertificates list. I also need the slot and profile enums, the issue request and init options, the engine and the sealed key store. The slot string in both the CA entry and the blob must match the CaSlotKind names, because the tests look up CAs by ToString().

The tests should cover these points. After init there are four CAs, and each issuing slot starts at CrlNumber 1 with a CRL file. The IssuerSlot on an issued record equals the profile name. The stored SAN list equals the requested one after reloading the manifest. A sealed blob written to disk reads back to the same bytes, and it is refused under a wrong passphrase or a changed Slot.